When a tap handler or the segment's parameterized command throws, the progress indicator shown on tap is never dismissed, and the screen is left stuck behind a spinner. The progress indicator should always be hidden once the tap handling finishes, whether it succeeds or fails.

The parameterized command built in this constructor calls `navigation.ShowProgress()` when `navigation` is non-null. It then awaits `OnSegmentTapped` if one is set, then `parameterCommand(parameter)`, and only after that calls `navigation.HideProgress()`. Because these calls run one after another, any exception from `OnSegmentTapped` or `parameterCommand` skips `HideProgress`. The async lambda behind `Command` then faults, and the progress overlay stays up. The fix is to wrap the two awaited calls in try/finally and move the hide call into the finally block, keeping its null check. I am not catching the exception, because swallowing it here would hide real errors from whatever handles them further up. The comment says this lambda follows the same order as an earlier command, so that one probably has the same flaw and needs a look.

A test should make `parameterCommand` throw, then `OnSegmentTapped` throw, and check that `HideProgress` is still called once in each case. It should also check that with a null `navigation` nothing fails inside the finally block.